The new Web API needs to read a company's registration for the signed-in user without blocking the request thread. It also needs the installed product's major.minor version as a single value it can report. Today the registration is only built synchronously, and its version fields are not exposed.

Registration is built synchronously from a DataAccessContext and a company id, and the constructor calls GetCommonRegistrationInfo against the database. The Web API controllers are asynchronous and already open their DataAccess through Task.Run, so I want the same shape here. The catch is that Authentication.LoginUserId probably depends on the current request, which a worker thread may not see. So the async factory has to read LoginUserId on the calling thread first. Only then does it build the DataAccessContext and run the constructor inside Task.Run. I keep it internal and static, with the user id captured in the closure, rather than taking a context argument, so that callers cannot pass a user other than the signed-in one.

The version is stored as productVersionMajor and productVersionMinor. A Version property combining them lets the API report it without exposing the raw fields. A test should check that CreateAsync, awaited from a request context, builds the registration for the request's user. It should also check that Version matches the stored major and minor values. The controllers that will use these still need wiring.